Several dialog tests repeat the same dance by hand: they create a timer with a 200 ms interval, attach a Tick handler that stops the timer and then works on the open dialog, and start it just before the call that opens a modal window. This copy-paste makes the tests long and easy to get wrong. The wanted outcome is one shared, readable way to say "do this once the dialog is up", while every test keeps its current behaviour.

Today, Kleine_Ansicht_gibt_Werte_und_Satz_an_Form1_zurueck and Copyright_zeigt_Name_Version_Copyright_und_Firma each build their own Timer with an interval of 200. The Tick handler stops the timer and then drives the dialog. In one test it fills the fields on frmKleines and clicks Button5. In the other it reads the four labels of Copyright1 and closes the box. The timer has to fire inside the modal loop that ToolStripButton2_Click or ToolStripButton4 opens, because the test thread is blocked until the dialog closes. The stop call must come first, so the step runs only once even if the dialog stays open longer.

I am moving this into a shared helper on the FensterTest base class, ImDialog, which takes an Action and hides the timer setup, the stop-on-first-tick rule and the 200 ms interval. Each test then passes only its step as a lambda. I keep the step running on the UI timer rather than on a background thread, since it touches controls directly. Closures still assign texte from the outer scope, and that works the same inside an Action. The asserts stay as they are, and they should keep passing: frmKleines is not visible, Form1 is visible and enabled, and the four Copyright strings match. Other tests in the project that use the same timer pattern probably want the same conversion, which still needs a look.